The Excel export's instructions sheet holds only the instruction text in one wide column. The compiler details that the user types into the form are not written anywhere on that sheet: compiler name, email, contact numbers, qualification, start and expected completion dates, SDP name and address, and province. Whoever receives the workbook cannot tell who compiled it, for which qualification, or for which provider. These details should appear on the instructions sheet, under the instructions, as readable label and value pairs, so that the export identifies who compiled it and what it covers.

Right now the first worksheet sets up one column definition, column A at width 80, before SheetData. It then writes each instruction string as its own row at height 16 with StyleIndex 3 and moves iSetRowIndex forward each time. The form's values, such as CompilerNameSurname, EmailAddress, CompilerContactNo, InstitutionContactNo, QualificationName, StartDate, ExpectedCompletionDate, SDP_Name, SDP_Address and CollegeProvince, are never written to the workbook, although the user fills them in. That gap is what I need to close.

I'll keep the label text in column A, since it is already wide, and put each value in column B. That means a second Column entry (Min 2, Max 2, width 50) in the same Columns element, which must still come before SheetData. I could write ten separate row blocks, but a two-dimensional string array of label and value, looped with GetLength(0), keeps the order in one place and matches how the instruction rows are built. I'll step iSetRowIndex once before the loop so that a blank row separates the details from the instructions. Inside the loop it steps again for every row, so RowIndex keeps increasing strictly, which OpenXML needs. Both cells use DataType String and StyleIndex 3 to match the instruction rows.

One edge case is a field left empty or null. CellValue with a null string could be a problem, so I should check whether these properties can be null and default them to empty strings if needed. Dates come in as strings, so no formatting happens here. The test should open the generated workbook, find the sheet named "1 - Instructions", and assert that its rows contain the typed compiler details. That proves the form input reaches the sheet, not just the fixed labels.